A CRM logon profile saved with "save password" off still writes its password to the registry, so an earlier saved password is never cleared. A profile created without a registry key also fails in unclear ways: reading its name, or calling Save on it, throws a null reference. Both should behave cleanly.

Today CrmLogonSettings.Save always writes _password under "Password", whatever _isPasswordSaved says. That means an unchecked box still stores the password, and a password saved earlier stays in the key. Save should write the password only when it is to be saved and write an empty string otherwise, which also clears the old value. Skipping the write in that case would leave a stale password behind, so writing empty is the better choice. A profile built with the parameterless constructor has no _regHelper. Name and Save both dereference it and throw NullReferenceException.

Name should return string.Empty in that case. Save should throw InvalidOperationException with a message that points to CrmLogonSettingsCollection.Create. Save cannot do anything useful without a key, so silently ignoring the call would lose data. The collection test should pin down three things: the registry value for the non-saved profile reads empty, the name of a profile assigned as CurrentProfile with no key is empty, and Save on that profile throws InvalidOperationException.